This screen, the one with the spin text and the three reels, is harder to read than it should be. Some local names say little about what the values hold: `col` for a text colour, and `count` for a value that is really a random pick deciding whether a reel stops on the first reel's icon. The draw call also has a redundant cast. Other screens in the project are getting the same tidy-up. Names should say what each value is for. Behaviour, timing and visuals must stay exactly as they are.

In the spin text setup, each of the four `XNTextE` entries takes a local `col` that is red for index 0 and gray otherwise. In the update code, when `reel2Time` and `reel3Time` count down to zero or below, a local `count` is set and compared with 1. For reel 2 it is forced to 1 on `firstSpin`, otherwise `Random.Next(4)`. For reel 3 it is `Random.Next(2)` on the first spin, otherwise `Random.Next(4)`. A match calls `Stop(reel1.Icon)` on that reel. The name `count` wrongly suggests a tally when it is a dice roll. I'll rename it to `roll` in both blocks and rename `col` to `colour`, which matches the project's `Colour` property spelling.

In `Draw`, `MathHelper.Min((float)TransitionAlpha, 175f)` casts `TransitionAlpha` to float. `MathHelper.Min` has a float overload and 175f is already a float. Whatever numeric type `TransitionAlpha` has, it probably converts implicitly to float, so overload resolution picks the same method and the cast can go. I'll check the property's declared type so that dropping the cast can't select a different overload or change rounding. The outer `(int)` cast stays.

The `roll` variables are scoped inside separate if-blocks, so reusing the name causes no shadowing conflict. Nothing outside the method can see these locals, so callers are unaffected. Sibling screens are getting similar renames and magic-number cleanups, and I'm keeping this file to names and the one cast. No logic changes. A check should confirm the same reel-stop outcomes for a seeded `XNMath.Random` on first and later spins, with the first spin text still red and the background fade still capped at 175.